Calling ToString on a RuntimePatrolPoint whose route loops back on itself never ends, because each point prints the whole chain after it. Circular patrol routes are normal, so logging or debugging them must not hang or overflow. Each point should print its own details plus just an identifier for the next point.

ToString on RuntimePatrolPoint interpolates NextPatrolPoint straight into the string. That calls ToString on the next point, which calls it on the one after, and so on down the chain. On an open route this ends, but on a route that loops back the recursion never stops and the call probably ends in a stack overflow. The existing comment already warns about this. I could carry a visited set through the calls or cap the depth. Both need a helper or extra state, and a log line for one point does not need the whole route anyway. Printing only NextPatrolPoint?.ID removes the recursion. The null-conditional covers the last point, where the ID is simply empty. I also rewrite the comment so it says looping routes now print without trouble.

The method still needs RuntimePatrolRoute to be set, and I leave that requirement alone. A test should build a route of two points that point at each other and check that ToString returns and that the Next field holds the other point's ID. A second case should check that a point with no next point prints an empty Next[].